Several calls in CommonApi send requests that do not match what the server now expects. The my-ranking request for the total-point ranking event carries an extra argument. The stamina recover item request says nothing about which item is used. The guild battle result call sends no request body at all. The buyback call passes a loose int array instead of the fields the server needs. Callers must be able to say which stamina item to use and which sold item to buy back. The guild battle result must actually be requested.

Today, MyRankingData builds TotalPointRankingEventMyRankingDataRequestPacket with two zeros. UseTotalPointRankingEventStaminaRecoverItem sends a parameterless TotalPointRankingEventStaminaRecoverItemUseRequestPacket, so the server cannot know which recovery item was chosen. The guild battle result method calls ExchangePacket with only the response callback, so no request packet goes out with it. BuyBack takes an int[] and hands it to ItemSellHistoryBuybackRequest. That array hides the meaning of each slot. It also cannot carry an item UID, which is a long.

I am changing each call to match its packet's constructor. The my-ranking request takes a single argument, still 0. The stamina call gains an int item_no that goes into the request. I put it after dst so the callback stays first. The guild battle call passes a new AsfGuildBattleGetResultRequestPacket(). BuyBack becomes (int inventoryIndex, long itemUid, int itemNo, dst), and the request gets those three values. I considered keeping int[] and packing the values into it. I rejected that because a long UID would be truncated and the order would stay implicit. Named typed parameters make callers state what they mean.

These packet constructors have to agree with the new call shapes, and I still need to check them. Every caller of UseTotalPointRankingEventStaminaRecoverItem and BuyBack breaks until it passes the new arguments, so each of those call sites needs a look. A test should check three things: the stamina request carries the given item_no, the buyback request holds inventoryIndex, itemUid and itemNo without losing UID precision, and the guild battle result exchange sends a request packet instead of none.